Under a Turkish current culture, URL query parameters are not recognised. For example, RestToken built from a URL with "operation=Schema1*MyTable" does not report "Schema1" as its OperationType. Keyword matching on URLs and request bodies should work the same whatever the user's regional settings are.

The query parser splits each pair, trims the name and upper-cases it with ToUpper, then switches on the result against uppercase literals. ToUpper uses the current culture. Under tr-TR a lowercase "i" becomes the dotted capital İ, so "operation" turns into "OPERATİON" and falls through every case. The check for APPLICATIONSERVERURLREQUESTHEADERS in requestBody, url and urlArgs has the same flaw, because that keyword also contains an I.

These are protocol keywords, not user-facing text, so ToUpperInvariant is the right fix for both places. A case-insensitive ordinal comparison would also work, but the switch relies on an upper-cased key, so the invariant form changes the least. Other ToUpper or ToLower calls elsewhere in the project probably need the same review. The test should set CurrentCulture to tr-TR, build a RestToken with a lowercase operation parameter, assert that OperationType is "Schema1", and restore the culture in a finally block.